The paged list of usable equipment does not really page by newest DBID. Each page holds an arbitrary set of rows that is only sorted within the page. Rows can repeat or go missing across pages. Pages should follow DBID descending order, with or without the MAC filter.

The query builds an inner select that numbers rows with rownum and orders by DBID desc in that same select. The outer query keeps rows whose row_num lies between mina and maxa. In Oracle, rownum is assigned as rows are fetched, before ORDER BY is applied. So row_num reflects fetch order, not DBID order. The range filter cuts an unordered slice, and only that slice gets sorted. I keep the existing approach: the filtered and ordered select becomes its own innermost subquery, aliased a. The middle layer then applies rownum to that ordered set, and the outer between-filter stays as it is. I prefer this to the analytic row_number() because it changes the least.

The optional macid like condition still has to land inside the innermost query, before the order by. That holds because it is appended to sql before the closing text. The count query needs no change. A test should seed more rows than one page holds and check that consecutive pages give strictly descending DBIDs with no overlap. It should do this both with and without a MAC filter.